The formation editing screen does not say which group is being edited. A player can't tell whether they are editing numbered team N or the arena team. Pressing go with no heroes placed also saves an empty line-up, which leaves the group with no usable formation. The screen should show the group's label, and go should do nothing while the line-up is empty.

The refresh path already fills the menu with the placed/capacity count, the formation power, the leader skill name and the chains. Nothing tells the player which group they are editing. I'll add a menu.setGroupName call next to setFormationGrid. For a positive group it shows TxtConstants.TXT_FORMATIONTEAM followed by the group number, and for group 0 or below it shows TxtConstants.TXT_FORMATIONARENATEAM. I'm inferring from the existing texts that a non-positive group means the arena team. I still need to confirm that the menu exposes setGroupName and that both constants exist. The header comment's list of texts should also mention the group.

onGoClick currently calls DataSender.SaveFormation unconditionally. After that it hands newFormation to onResult or closes. Guarding on newFormation.Count == 0 and returning early means nothing is saved, no callback runs and the window stays open. That seems better than closing silently. A test should check three things: go with an empty newFormation triggers no save and no callback, go with one hero saves as before, and the label reads team N for group > 0 and arena otherwise.